Once two clans are at war, the war screen lists the enemy clan's members, but there is no way to attack one of them from that screen. A player should be able to choose a named enemy and have that lead straight into a battle against that player. The battle should be marked as a war battle so that it counts toward the clan's war points rather than being an ordinary fight. Without this, a war that has started has nothing for players to do, and it never earns them anything.

Today the screen test for clan wars builds its whole setup inline. It creates the player's clan "Red Fox", spins up another client with "Grey Owl" and waits until both clans are valid. It then opens the home screen's `HomeClanWarsBlock.OnClanBattle`, confirms the message box, and waits until `Share.PrimaryScenes.ClanWars.MyClanWar` appears. That test only checks that the war exists on both sides. Nothing drives an attack from the war scene, and I expect the scene has no entry point for one yet. So I need to give the clan wars scene an attack that takes the enemy user's id and starts a battle. That battle must carry the defender and a flag saying it is a war battle. The battle model, the server request and the point accounting probably need changes in other files too, and I still need to look at how war battles are started server-side.

For the test, the second scenario needs the same war setup as the first. Copying the block would repeat eight lines, so I'll pull it into a static helper that starts the war and returns the other client. The existing test then shrinks to a call plus its asserts, and its assertions stay the same. The attacker also needs troops, or the battle would probably be refused. I'll use the debug hook `AddClanUnits` to give one melee unit type before attacking.

The new test should pin down two things. The first is that `BattleScene.Battle.Defender.Id` equals the enemy user's id, so the named target really is the one fought. The second is that `Battle.War` is true, since that is what makes the battle count toward war points. It waits on the battle appearing rather than on timing. I'm leaving the actual point tally for a later check once the battle flow reports results.